The ASD bolt formula generator builds its report equations from locals named arg, text, text2, text3, val, newFormula, newExplanation and newExplanation2. These names say nothing about what each piece of LaTeX or HTML holds, so it is hard to check which fragment ends up in which equation or explanation, especially in the nested filler-plate and tension-shear interaction legends. Each local should get a name that says what it holds. This is the same cleanup going on in the LRFD, CAN and EN generators. The rendered report output must stay exactly the same.

Today, BoltFormulasASD assembles each check's report text from string fragments in locals with placeholder names. In the pull-out check, arg is either the k_b,θ suffix or an empty string, depending on ctx.FireDesign. In the bearing check, arg is instead the header code reference: the J3.6 reference is appended when ctx.IsBoltInBending is true. In that same method, text is the bearing limit term, either F_y·A_pb or d·t·F_u, and val is the projected bearing area d times t. So the same meaningless name stands for unrelated things in neighbouring methods, and that is the real readability problem.

The filler-plate explanation is the hardest to follow. text starts as the "r = NO UNIT" formula and is replaced only for kN_m_ConnectionModel and kip_in. result is the parsed EUnitSystem, which falls back to kN_m_ShellModel. text2 is the t_f row, and text3 is the whole nested HTML for the r explanation. In the interaction check, newFormula is the F'_nt formula, text and text2 are the F_nt and F_nv rows, newExplanation is f_rv, newExplanation2 is Ω, and explanationAsHtml shares its name with a named parameter of AddNewExplanation. Reading the UlWrapper/LiWrapper nesting with those names means keeping a mental lookup table.

I am renaming locals only. The new names are kbThetaTerm, codeReference, bearingLimitTerm, projectedBearingArea, reductionFormula, unitSystem, fillerThicknessExplanation, reductionFactorExplanation, fntModFormula, fntExplanation, fnvExplanation, frvExplanation, omegaExplanation and fntModExplanation. htmlRel already has a useful name, so it stays. I use kbThetaTerm and htmlRel on purpose because the LRFD generator uses the same names for the same roles, and shared vocabulary across the generators helps when comparing them. I considered pulling the fire-design branches into helpers or merging the two bearing NewEquation calls. That would change structure, and it is not what this cleanup is for. The existing comments already explain the branching well enough once the names carry meaning.

Edge cases come down to keeping behaviour exactly as it is. The unitSystem fallback must still default to kN_m_ShellModel when parsing fails. Every other unit system must still keep the "r = NO UNIT" text. The concatenation order inside the nested wrappers must stay the same: fntExplanation + fnvExplanation + frvExplanation + omegaExplanation, and reductionFormula followed by the wrapped t_f row. Each rename has to cover every use in its method. A missed occurrence would probably still compile if another local of the old name existed elsewhere in scope, but here each local lives in its own method or block. A missed rename would therefore be a compile error rather than a silent mix-up. I also need to keep numbersAsString and explanationAsHtml arguments unchanged, because the renamed fntModExplanation is passed positionally right before the numbersAsString: true and explanationAsHtml: true named arguments.

Nothing else in this file has to change. The parallel cleanups in the LRFD, CAN and EN generators follow the same approach, and whatever remains in the other generators probably still needs a look for consistency.

A test should pin down the report strings, not the names. Snapshot the HTML from the pull-out, bearing (with and without bending, with and without fire), filler reduction (for each EUnitSystem branch and for an unparseable setting), and interaction checks (table and custom F_nt/F_nv, threads and no threads), and assert that they match byte for byte before and after.